The replay file browser's button hints (Back, Delete, Rename, Select) call AddButtonHint with a named argument, horizontalLayout, that no longer matches the method's parameter names, so this screen doesn't compile. The hints should still be laid out along the start edge with 20 units between them, and the project should build again.

Each of the four hints on this screen goes through AddButtonHint with Anchor.Start and the named argument horizontalLayout: 20. The method's signature has probably been cleaned up to standard camelCase parameter names. Other callers now pass orientation instead of Orientation, and the 20 looks like a gap between hints, so the parameter is most likely called spacing now. Since C# binds named arguments by exact name, every call using the old name fails to compile. I'll check the current AddButtonHint signature to confirm the exact name before relying on it.

The fix is to rename the argument at each call site to spacing and keep the value 20 and the anchor unchanged. I could drop the name and pass 20 positionally instead, but that depends on where the parameter sits and would silently bind to the wrong slot if it isn't the third parameter. Keeping it named is clearer and fails loudly if the signature changes again. The build itself is the main check. A quick visual pass should confirm the four hints still sit left-anchored with the same gaps. Other screens that use the old argument names need the same rename.